The App partial classes no longer build. Calls into App's own helpers (EnterIdle, EnterPointer, ResetRadialUiState, RestoreScreenshotAnnotationSession, ClearActiveRecordingAudioState, SetOverlayClickThrough, the overlay host's CompleteCaptureSelectionWorkflow and others) name their arguments with labels that disagree with each other. EnterIdle's second argument, for example, is called keepInteractive in one place, clearCanvas in another and suppressFeedback in a third. These labels cannot all match a real parameter. I want the screenshot, recording, radial and escape paths to compile again, with the same behaviour for the same boolean flags at every call site.

In the screenshot and recording part of App, the cancel, start and failure paths call helpers with named boolean arguments. Examples are EnterIdle("CaptureCancelled", keepInteractive: true), RestoreScreenshotAnnotationSession(overlayHost, restoreOriginalState: true), ClearActiveRecordingAudioState(clearPath: true), SetOverlayClickThrough(clickThrough: false, ...) and overlayHost.CompleteCaptureSelectionWorkflow(captureExecuted: false, cancelled: true). The other partial files do the same thing, and the labels contradict one another. EnterIdle's second argument appears as keepInteractive, clearCanvas and suppressFeedback. ResetRadialUiState's second argument appears as autoFocusPrimaryPointer, forceOverlayStop and collapsePanel. Unless these are separate overloads, and that still needs a look, at most one label per method can match the declared parameter name. C# rejects a named argument whose name does not match, so the project fails to compile.

One fix is to rename the parameters to match the labels. That cannot work here, because the same position carries three different names across the call sites. Adding overloads just to accept those names would add API surface that means nothing. The fix that works for every site is to drop the labels and pass the values by position. Each value then binds to whatever parameter sits in that slot, whatever it is called.

Passing by position has a cost: the compiler no longer checks that each flag reaches the parameter it was meant for. I have to go through each call and confirm that the declared parameter in that position is the one the old label described. Calls with one flag are simple, but I still need to check that the second parameter of EnterIdle and ResetRadialUiState really means what each caller expects. The cases with several flags are riskier. CompleteCaptureSelectionWorkflow(false, true) needs captureExecuted before cancelled. EndEyedropperCapture(overlayHost, true, true, "Escape") needs restoreToolState before suppressFeedback, with the reason last. TransitionTool takes reason, shouldPersist, resetSession and enableStrongTextDeselection, and those have to appear in exactly that order. If any helper has optional parameters between the ones being passed, a positional call could land on the wrong one, so I will check the signatures rather than assume them. Where the old label and the real parameter seem to mean different things, I will fix the value, not just remove the label.

In the same pass I am changing the base class in one partial from Application to System.Windows.Application. That file also uses System.Windows.Forms.Cursor, so a bare Application is probably ambiguous there. All App partials should declare the same base type.

The control flow stays as it is. The Printscreen path that keeps the frozen selection when the tool is Pointer still goes idle in its interactive form. The start path still turns click-through off before freezing, and it still resets the radial UI when a lock is requested while the radial is visible. Every cancel path still restores the annotation session, clears the freeze capture, shows its feedback text ("Screenshot cancelled", "Recording cancelled") and then goes idle, and the "Invalid selection" and "Recording already active" paths still show their feedback text. The "OCR freeze failed" and "Printscreen freeze failed" strings also stay.

The main check is that the solution compiles. Beyond that, tests should fix the observable results of the boolean flags. Cancelling a screenshot should leave the overlay interactive and the annotation session back in its original state. Cancelling a recording should also clear the recording audio path. Pressing Escape during a recording should go idle without feedback while the recording keeps running. Restoring the last tool from Idle should persist it and reset the session only for Pointer.